Several camera integration endpoints misbehave. Listing camera integrators ignores the partition the caller asks for. Looking up cameras for an elevator ignores the caller's device permissions, and it fails with an error when the elevator's panel has no camera owner group. The integrator proxy builds a new HTTP client on every call and never disposes its request or response. It passes the caller's cookies and API/sign-in token headers on to the integrator, and it labels bodies with a bogus "UTF8" content encoding. I want the partition filter and permissions respected, missing owner groups handled, and proxy requests that are clean and well-formed.

The integrator listing query takes the soft-delete filter, includes Partition, applies permission filtering and the optional request filter. The partitionId value available in that method never reaches the query, so a caller who scopes by partition still gets every integrator they can see. I'll add a Where that keeps everything when partitionId is null and otherwise matches PartitionId. I'll put it before the permission filter so the query still reads as narrowing first.

The elevator camera lookup loads the elevator only with FilterSoftDeleted and then FirstOrDefaultAsync by id. Any admin session can reach any elevator's cameras this way. I'll apply FilterDevicesByPermission with Elevator and ElevatorPanel as type arguments, passing Panel_Manage_View and CameraIntegration_Search. That helper probably already serves other device types, but its generic constraints still need a look to confirm it accepts these two. A disallowed elevator then drops out of the query and takes the existing ElevatorNotFound validation path, which is preferable to a separate forbidden response. After the lookup, the code reads elevator.ParentPanel.CameraOwnerGroup.CameraIntegratorId directly, which throws when a panel has no owner group. I'll null-propagate and fall back to 0. That id probably matches no cameras, so the caller gets an empty page instead of a server error.

The proxy has several problems together. A fresh HttpClient per request is the standard socket-exhaustion pattern, so I'll hold one static client on the controller and reuse it. Sharing is fine because the per-request settings live on the HttpRequestMessage, not the client. The request message and the response are IDisposable and are currently leaked, so both get using declarations. FormatHttpProxyResponse is awaited before the method returns, so disposing the response afterward should be fine. I still need to confirm that it fully reads the content and doesn't hand back a stream tied to the response.

The header copy loop forwards every incoming header. That includes the caller's Cookie header, the header named by Vendor.APITokenName, and OpenAI-SignInKey. Those are our own session credentials and mean nothing to a camera integrator, so I'll skip them by case-insensitive comparison before the try block. A blocklist fits here because the proxy otherwise has to pass through arbitrary vendor headers I can't list in advance. For bodies, setting ContentEncoding to "UTF8" is wrong, because Content-Encoding is for gzip-style codings. The intent was the charset, so I'll set ContentType.CharSet to Encoding.UTF8.WebName. That needs System.Text in scope, which I should check.

Tests should cover four things. The listing should return only the given partition's integrators when partitionId is set, and all permitted integrators when it is null. An elevator the session can't see should produce ElevatorNotFound, and an elevator whose panel lacks an owner group should return an empty page rather than throwing. A proxied request should arrive without Cookie or token headers but with the other headers intact, and a POST body should carry a charset=utf-8 content type and no Content-Encoding header.